When floors and ceilings are created, the step meant to join the new ceilings with floors they intersect or can cut does not join the ceilings. It re-checks the new floors against floors instead. Newly created ceilings should be joined with the floors they meet.

After the first join pass, the code resets interactionCheckData to the floors category and marks it as a new check. It then calls GetIntersectingOrCanCutItems again, but passes createdFloorItems. The result is stored in itemsForJoinCeiling and handed to solidsOperation.PerformOperation. So the "ceiling" join set is really built from the created floors. The ceilings are probably never checked against floors, and floor-to-floor pairs may be processed again. The variable name and the intent of the second pass both point to createdCeilingItems as the input, so I swap the argument and rewrite the comment to say created ceilings are tested against floors.

The category reset and IsNewCheck flag stay the same, because floors remain the category to search. I should confirm that createdCeilingItems is in scope at this point and holds the ceilings made in this run. I should also check that an empty ceiling list is handled cleanly by the checker and by PerformOperation. A test should create a ceiling that overlaps a floor and verify that the pair ends up joined, and that the floor-to-floor joins from the first pass are not repeated.